When a saved rule is reloaded, its material parameters and its room parameters (Locale, Da locale, A locale) are not found again and silently disappear from the selection. Also, when a category is checked while restoring a rule, its families can stay checked, which differs from checking the category by hand. Reloaded rules should come back exactly as they were saved.

When material parameters are collected, the items get ClassPropertyName "Materials", but the matching code that re-finds stored items only prefixes the definition name when ClassPropertyName is "Material". The two strings never agree, so the "Materiale" prefix is never added, no material parameter matches its stored DefinitionName, and all of them are dropped. Room items carry their own prefixes ("Locale", "Da locale", "A locale") and have the same problem. I set the material items to "Material". In the matching code I stop hard-coding "Materiale": for any item with a non-empty ClassPropertyName, I take the marker from the item's own DefinitionName, up to and including ParameterItem.ClassPropertyNameDelimiter. That covers materials and all three room variants without listing them. If the delimiter is missing, IndexOf gives -1 and the marker is empty, so the plain name is compared. The +1 assumes a one-character delimiter, and a null ClassPropertyName would throw on Any(), so both still need a look.

In the tree-restore code, one branch checks the children; in the other branch a checked category now clears its families with CheckAllFamilies(node, false), the same as a check by hand. Tests should show that material and each room-prefixed parameter survive a save and reload, and that a restored checked category has no checked families.